The low SMS credit warning is built in two separate places. AppointmentRemindersPresenter shows its own message box. ReminderPresenter instead hands off to the view's startup check. Both paths should show one identical warning, with the same text and the same threshold, so the two screens cannot drift apart.

Today AppointmentRemindersPresenter.CheckCreditWarning calls ReminderPresenter.CreditIsLow and then builds its own XtraMessageBox with the credit threshold from MPS.MessageMediaCreditWarningCredits. ReminderPresenter.CheckCreditWarning does the same check but then calls _view.StartUpCheckCreditWarning. So the wording lives in two places. The view's StartUpCheckCreditWarning calls back into ReminderPresenter.CheckCreditWarning, so that path already runs through the presenter. Because of that, I think the presenter is the right owner of the message box. The callback into the view can go.

My plan is a Friend Shared WarnIfCreditIsLow(MPS, helper) on ReminderPresenter that shows the box when CreditIsLow is true. Both CheckCreditWarning methods will call it. I'll confirm the view's StartUpCheckCreditWarning doesn't still show its own box, so the warning isn't shown twice. A test should pin down that the warning shows only when CreditIsLow is true, and that the text includes the configured count.